When the language is switched, the translated strings are read from a culture text file next to the application. That path is built with a hard-coded backslash, so loading breaks on hosts that don't use backslash separators. The path should be built portably so the strings still load everywhere.

Right now the culture-switching code sets the thread culture, then formats the file name as the application path, a literal backslash, the culture name and ".txt". It passes that to _strings.FillStringsFromText and only afterwards notifies DataModule.Current. On a platform that uses forward slashes, the backslash is just part of the file name, so the lookup misses. GetApplicationPath also used to strip a fixed six characters off the CodeBase URI. That now goes through Uri.LocalPath, so the folder it returns should be a real local path.

I'll join the folder and the name with Path.Combine instead of swapping in a different literal separator. That lets the runtime choose the separator. I'll also update the comment example so it doesn't promise a backslash. The culture name plus ".txt" stays exactly as it is. A test should check that switching to "hu-HU" loads strings from the hu-HU.txt file beside the assembly.